The job-assignment loop in CitizenCommand keeps the shortest distance in a variable named `ClosestDict`, a misspelling of "distance". That makes the nearest-idle-citizen search harder to read. The variable should be renamed so its purpose is clear, and behaviour must not change.

For each job, the loop in CitizenCommand goes through the first CurrentPopulation citizens. It skips any whose Work is set. Among the idle ones, it keeps the citizen with the smallest Vector2.Distance to the job's Pos. The running minimum starts at -1.0f, a sentinel meaning nothing has been measured yet. The variable holding it is called `ClosestDict`, which reads like a dictionary rather than a distance. This belongs to a wider naming tidy-up; the same kind of typo, `CheckPoss`, is being fixed in Pathing.

I'm renaming the variable to `ClosestDist` at its declaration, in the comparison and in the assignment. That is a purely local rename. The sentinel check, the strict less-than comparison and the candidate choice all stay as they are, so ties still go to the first idle citizen found. The variable is declared inside the per-job block, so nothing outside it can refer to the old name. No new test is strictly needed. If one exists, it should still show that the nearest idle citizen gets the job and that Candidate stays null when no citizen is idle.